Several game tests read the player's position through a long chain, PlayerReferenceManager.Instance.GetPlayer(0).SessionData.Interface.Position, sometimes inline inside an Assert.Equal. That is noisy and repeated in every test that needs it. I want the tests to read the player position briefly and the same way everywhere, so the assertions are easy to read.

In this test, the chain PlayerReferenceManager.Instance.GetPlayer(0).SessionData.Interface.Position shows up twice. Once it fills a local `player` that is used only to place a drone six units to the right. Once it sits inside an Assert.Equal against the arrival group's position after the jump. Another test file checks the starting cell's arrival position the same way. The value is always player 0's interface position. I'll use a short `Player.Position` accessor that these tests can share, and I still need to confirm it lives where both test classes can reach it.

The accessor has to read the player at call time, not cache it. The position is checked after a jump, and the player may be a different object by then or may have moved. So a lazy getter is right and a field set up in setup is wrong. I'll drop the one-use `player` local as well. The assertions themselves stay the same: the arrival-group equality after the jump, and the drone causing engagement. That way the existing tests confirm the refactor changes no behaviour.